After pausing a level, leaving the pause through restart or back to the main menu leaves the game silent, even for players who never muted sound. The main menu's "no" on the quit panel does the same. Fuel also keeps draining while the game is paused. Sound should follow the player's mute setting when play resumes, and fuel should not drop while paused.

The restart and main-menu handlers in the game manager reload the scene and set Time.timeScale back to 1. They never restore AudioListener.volume, so whatever pausing did to the volume carries into the next scene. I probably shouldn't just set it to 1, since that would override a player who chose mute. The saved "Sound" preference is the source of truth, so I set volume to 0 when it reads "muted" and 1 otherwise. Mainmenu's onnoquit needs the same line, because it also restores timeScale after its panel.

Fuel drains because TimerFuel adds Time.deltaTime, and once it passes 5 the drain doesn't look at whether the game is paused. Gating that check on Time.timeScale > 0 stops the drain during pause.

Tests should pin three things. Volume is 1 after pause-then-restart and after pause-then-main-menu. Volume is 1 after pressing Escape and then choosing "no" on the quit panel. The fuel value stays fixed across a second of frames while paused.